When a photo is captured, the callback that saves the newest image runs off the UI thread. It then saves the attachment from that background thread, and the save reads UI state: the page counter and the attachment list. The save should happen on the UI thread, so those reads are consistent and the app does not misbehave or crash.

OnImageCreated is an async void callback that runs off the UI thread and handles only the newest image in the list. It awaits PhotoPickerService.DiskCache.GetFilePathAsync to turn the file name into a path, then calls SaveAttachment(path) directly. After the await, the continuation is still on a background thread. SaveAttachment reads the page counter and the attachment list, which belong to the UI, so it touches them from the wrong thread.

I'll keep the path lookup on the background thread, since it is disk work, and marshal only the SaveAttachment call with RunOnUiThread. One catch: an exception thrown inside the posted action is no longer caught by the surrounding try/catch, because it runs later on the UI thread. Whether SaveAttachment needs its own handling still needs a look. I'll also update the summary comment to say where the save runs. A test should check that SaveAttachment runs on the UI thread after the path resolves.